While the full closing/cancel list is still being fetched in the background, the view model's IsBusy briefly reads false. The UI then looks idle and may accept input too early. IsBusy should stay true until that fetch finishes, then clear.

On the path that starts the full fetch, the code kicks off a continuation that is not awaited. That continuation eventually calls SetClosingCancelList with the fetched model and then clears IsBusy. Control meanwhile falls straight through to the outer IsBusy = false at the end of the block. So IsBusy drops to false right after the fetch starts and stays false while the fetch is still running. The existing comments admit this. The simplest fix is to return right after starting the continuation, so only the continuation clears IsBusy on that path.

The else branch and the path that skips the fetch still reach the outer reset as before. I'm choosing not to await the continuation, which would change the method's flow more. I need to check that the continuation clears IsBusy on every exit, including failure or an empty result. Otherwise the return leaves IsBusy stuck at true. A test should check that IsBusy stays true until the fetch completes and is false afterwards. I'll also update both comments to match the new behaviour.